In GachaMovie, the methods that start the gacha camera animations store the clip names they build in locals called `text` and `text2`. Those names say nothing about which clip is which, so a reader has to trace each use to see what plays where. Give these locals names that say what they hold, without changing which clips play or on which animation components.

Both the method that plays the camera clips directly and StartCameraFade build two clip names from `_name`. One is `_name + "camera"`, used for m_AnimCamera, for the aim camera's cameraTransform animation, and for the yieldStartCamera coroutine. The other is `_name + "AimTarget"`, used for m_AnimTargetCamera. Both are held in locals named `text` and `text2`. The comment above the first block already explains the naming scheme, but the variables don't repeat it. I'll name them `cameraClip` and `aimTargetClip` so each Play call reads as what it plays. Related cleanups elsewhere are renaming placeholders like `diff1`/`diff2` to `expTo`/`expFrom` and folding a needless `num2` temporary.

This is a pure rename. The string expressions, the null checks on m_AnimCamera, m_AimCamera.cameraTransform and its animation, and m_AnimTargetCamera, and PlayMode.StopAll all stay exactly as they are. The locals are scoped to each method, so nothing outside them is affected. I need every use replaced in both methods, including the argument passed to yieldStartCamera, so that no stale `text` is left behind. No behaviour should change. If there are tests, they should only confirm that the same clip names still reach the same animation components.